Across the scene-building code, making an existing object tappable means repeating the same step every time: attach a Button to it, then wire its click to a handler. This repetition is noisy and easy to get inconsistent. Turning an object into a wired button should take a single call.

In StatsParts, the level-up flag on the HUD becomes clickable by adding a Button to hud.levelUpFlag and passing that Button to Listen, together with the LevelUpPanel and ShowLevelUpPanel. The same pattern repeats across the builder files: the boss escape and recall buttons, the world map and taxi buttons, the factory and mission tabs, and the market slots. Some spots skip Listen altogether and call onClick.AddPersistentListener directly. I'll add a Listen overload that takes a GameObject, adds the Button itself and forwards to the Button version. Each caller then passes the object, not a freshly made component.

Behaviour should not change. Each object still gets exactly one new Button with one persistent listener to the same method. Callers that already hold a real Button, like levelUp.hpButton, keep using the Button overload, and that overload stays as it is. Because Button derives from Component and not GameObject, overload resolution stays unambiguous. One edge case: an object that already carries a Button would get no second one, since AddComponent returns null, and would fail, just as the inline AddComponent did. A test should check that hud.levelUpFlag ends up with one Button whose persistent listener targets ShowLevelUpPanel on the panel.